The Web API authorization test sets up its own database configuration, while the route tests now run against a started PDV site with its own configuration. The authorization test should use the same configuration as the site, so the support password it checks matches the site's and the suites do not step on each other.

Today `BasicAuth_RefusesAnythingButThePdvCredential` registers a configuration named "test_pdvweb_auth" with `EntityManagerHelper.AddConfiguration`, if it is not already there, and only then derives the support password through `UsuarioBusiness.GetVeltatecPassword()`. The new site fixture, shared by the "Site" collection, registers its own configuration for "test_pdvweb_site" against the same MariaDb server and user. With two configurations in one process, it is unclear which one the password derivation reads. Also, xUnit runs separate collections in parallel, so this class could register its configuration while the fixture is still recreating and updating its database.

Rather than keep a second configuration in step with the fixture's, I put `AuthorizationTests` in the "Site" collection and drop `ConfigName` and its registration. xUnit should then build the fixture before this class runs and run the two classes one after the other, even though this class never takes the fixture in its constructor. The comment should say that the password now comes from the fixture's configuration. The assertions stay as they are: null and other credentials are refused, and the PDV credential is accepted.